Vehicle handling currently depends on unrelated tuning values. The minimum steering factor at high speed is tied to the surface update interval, and the rate at which wheel stiffness eases under the handbrake is tied to the hill start force. Retuning either field quietly changes steering or drift feel. These behaviours should use their own fixed values, and handling should not shift when those unrelated settings are changed.

In the road movement update, the steering speed limit is computed as 1 minus the absolute mph over SlowTurningAtMPH. That value is then clamped with SurfaceUpdateInterval as its lower bound. Later, wheelStiffnessTarget moves toward stiffness at Time.fixedDeltaTime times HillStartForce. The comment there even says HillStartForce is being reused as the rate. Both fields have nothing to do with steering or slip, so they are probably being borrowed because their current values happen to match. The comment's intended rate is 10 per second, and the steering floor is probably meant to be 0.2. I'll use literal constants, 0.2f as the clamp minimum and 10f as the easing rate, and fix the comment so it stops mentioning the reuse. I won't add new serialized fields, because that could change existing tuned assets. The character movement code has the same pattern with MovementThreshhold and GroundRadiusCollider, and it gets the same treatment.

A test should check three things. At very high speed, the steering factor bottoms out at 0.2 whatever SurfaceUpdateInterval is set to. With the handbrake on, stiffness eases at 10 per second whatever HillStartForce is set to. Without the handbrake, stiffness still snaps straight back to full.